The local flag in AddRunToParagraph that tracks whether parsing is inside an emoji-tile run is spelled "isInEmojiteles", while the rest of the code says "emojitiles" (AddEmojitilesImage, emojitilesImageContainer). The misspelling makes the flag harder to search for and read. The flag should use the same spelling as the surrounding code, with no change in behaviour.

AddRunToParagraph walks rawText one character at a time. A boolean records whether the walk is currently inside a run of 0xe335 characters. While it is set, more 0xe335 characters continue the current image group. Any other character closes the image container, starts a new StringBuilder seeded with that character, and clears the flag. After the loop, the flag decides whether the pending image container or the collected text gets flushed. The only problem is the name: "isInEmojiteles" doesn't match the "emojitiles" spelling used by emojitilesImageContainer and AddEmojitilesImage, so searching for "emojitiles" misses it.

I'll rename it to isInEmojitiles at the declaration, the in-loop check, both assignments, and the post-loop check. Every reference has to change together, or the method won't compile. The variable is local to the method, so no callers are affected. A search elsewhere in the project for the old spelling is still worth doing in case it was repeated by copy and paste. Behaviour is unchanged, so the existing behaviour of the method is what matters. The key cases are text ending in 0xe335 characters and text ending in ordinary characters, since each takes a different flush path.